In the stock/supply movement consultation, the consumed base amount (AssietteConsomme) is computed from the percentage consumed and the breakdown base. It is computed with the two values swapped, which differs from how DefinirAssiettes applies the same rule. As a result, the consumed base shown to users can be wrong. It should follow the same rule as the other base amounts so the figures agree.

Right now AssietteConsomme is computed by calling ConsultationGLAnalytiqueRules.CalculerAssiette with AssietteVentilation first and PourcentageConsomme second. The comment just above the call admits that DefinirAssiettes passes the percentage first and the base second, so the two calls use opposite argument orders for the same rule. Since DefinirAssiettes is probably the correct usage, this call feeds the base in as the percentage and the percentage in as the base. Unless CalculerAssiette is a plain symmetric product, which I can't count on given the typeVentilationStocks and rounding arguments, the consumed base comes out wrong.

The fix is to swap the two arguments so the call matches DefinirAssiettes. I'll replace the comment that documented the mismatch with one saying the orders now agree. typeVentilationStocks and nbDecimalesArrondiMontant stay as they are. PourcentageConsomme can be null, because NullSiZero turns a zero remainder into null, so the null path is worth checking. A test should pin a concrete case, for example 33.33 in store and 16.67 in progress leaving 50 consumed on a known base, and assert that AssietteConsomme equals what DefinirAssiettes' rule gives for that percentage and base. It should also cover the null-percentage case.